The CRM sales list reports no longer fit the reporting interface's current style enumeration. Their column headers still use the older column-style values: one to suppress the "Roherlös" column for users without the SalesRevenue permission, and one to keep the Land, PLZ, Ort and Straße columns out of the printed list. The reports should build against the current interface again, still hide the revenue column from users without that permission, and keep the address columns out of the list as before. Without this, the sales list reports cannot be built or delivered.

The header builder starts nPermStyle at 0. When gbCheckTaskPermission for "SalesRevenue" fails, it sets nPermStyle to wfEnumColumnStyle.ColumnNoDisplay and passes it as the style argument for "Roherlös". The four address columns (Land, PLZ, Ort, Straße) each get wfEnumColumnStyle.ColumnNoPrint. Both values are cast to int before they reach gAddItem, so the style parameter already takes an integer. The rest of the header is Kundennummer, Menge, Umsatz and the final gbTranslateDescriptions call, and none of that needs to change.

The reporting interface's PublicEnums now works with wfEnumStyles. Other reports are moving the same way: wfEnumFormat.Date becomes wfEnumStyles.wfStyleDateTime, and enums that have left that namespace, such as the page size and data source enums, become fully qualified. So wfEnumColumnStyle is probably gone or being dropped, and the references here have to move. The sibling sales-list report, with its permission check and mnQuantityStyle, gets the same replacement, and both should stay consistent.

wfEnumStyles has a single hiding value, wfStyleHidden, with no separate no-print variant, so both old styles map to it. For the revenue column this keeps the intent, because the column is suppressed when the permission is missing. For the address columns the meaning may narrow. ColumnNoPrint suggests the columns used to appear on screen and only drop out of print, while wfStyleHidden suggests they are no longer shown at all. I still need to check in the interface whether wfStyleHidden covers print only, display, or both, and whether users relied on seeing the address data on screen. I keep the explicit (int) casts because gAddItem takes the style as an int, which the existing call with nPermStyle already shows. I don't add a namespace alias here: this file already writes wfIRptInterface.PublicEnums out in full, so it doesn't run into the name clash the CMS reports work around.

A test should build the header twice, once with the SalesRevenue permission and once without. With the permission, "Roherlös" should carry style 0. Without it, the column should carry wfStyleHidden. In both cases the four address columns should carry wfStyleHidden, and the remaining columns, their widths and alignments should stay as they are. It is also worth checking how a hidden column behaves in print or export output, so the address columns end up where the business expects them.